Restoring a saved form from XML does not bring back this control's design data. The state is written out with the design data and the control state in one element, but nothing reads the design data back, so a reload loses design settings. Loading state should mirror saving it, here and in the sibling controls. This control also lacks small helpers for reading its bound text and its Focused/Modified flags from any thread.

Right now this control overrides ExecStateToXmlDoc and writes DsgData into the element, but it does not override ExecStateFromXmlDoc. The design data gets serialized and is never restored, which makes the round trip lossy. The fix I want is an override that calls base.ExecStateFromXmlDoc first and then DsgData.StateFromXmlDoc on the same element. Both sides then handle that one element. I am applying the same override to the sibling controls so they all behave alike. The exception is the line-width base class, which has no DsgData to read and so reads only the shared control state. A test should save a control whose design data differs from the defaults, load it into a fresh instance, and check that the design data matches.

Under the invoke-catching region I am adding GetFocused and GetModified. Each one checks InvokeRequired and, when needed, marshals ExecGetFocused or ExecGetModified through Invoke, so callers on other threads get a bool read on the UI thread. I am also adding GetBoundedString, which returns LoadString's value, or an empty string when LoadString gives null. That way callers never have to handle null.